When the CSV catalog import reads a married couple, both people get the client's first name, and a single line with a client first name is wrongly treated as a couple. The spouse should keep their own first name, and only lines that carry a partner's first name should become couples.

In the record type, Ehepaar is true whenever column 7 is used. CoVorname also reads column 7. According to the existing doc comment, Vorname reads column 7 too. The result is that any client with a first name counts as a couple, and the spouse is given the client's first name. The comment already names this as a problem. The line layout gives columns 6/7 to the client's gender and first name and 8/9 to the spouse's. GenderP2 already reads column 8. So the spouse's first name belongs in column 9, and Ehepaar should depend on column 9 being used. ZweiNamen stays on column 5 and CoName keeps reading column 5.

There is an edge case: a line with a spouse surname in column 5 but an empty column 9 would no longer count as a couple. That seems right to me. I'll also replace the stale comment. A test should build the record from a single line and from a couple line. For the single line it should check Ehepaar is false and Vorname is the client's name. For the couple line it should check Ehepaar is true and that Vorname, CoVorname and CoName are distinct.